The window tests can start the main window, but they cannot get a user logged in and then use the menus the way a person would. That blocks tests for what happens after login: the menus and title built for the user, searching and expanding menus, favourites, posting and the tools menus. I want a shared way for tests to log in through the real Login dialog with one or more user/password attempts, to click a main-window menu entry by its form code, and to get a window with the seed's admin logged in. Wrong passwords must stay testable too.

The test support module already has `answering`, which runs an action and feeds each dialog that opens to a handler returning a Boolean. It also has `freshSettings`, `startMainWindow`, `field` and `pump`. Nothing fills in the Login dialog. That dialog is a `talderexMessage` with `loginTxt_1`, `loginTxt_2`, `btnYes` and `btnCancel`. A wrong password probably leaves it open behind a message box. So the handler has to try the next pair on each call and let the message box pass to `answering`, which should record "Invalid User Id / Password". It returns False while an attempt is in flight and True only once it has posted a click on Cancel after the last pair.

The handler focuses the user box, then the password box, then Yes, so any focus or leave logic runs as it would for a person. It posts the click through `BeginInvoke`, so the timer tick returns before a modal box can open. The handler also skips the dialog while a `MessageBoxForm` is open, so it never types into a dialog that is blocked.

To click a menu I could build a synthetic `talderexRAFiles` the way the tools tests do. Instead I want to take the entry from the window's private `menulist`, matching on the third comma-separated field of `fldValue`. That way the click only works if the logged-in user really has that menu. If no entry matches, `First` throws, and that is a clear test failure. Login itself still needs a synthetic entry for code 0036, because no menu list exists before login. The logged-in window also calls `setClientDtails` and pumps, so the title and company label are set. Tests should check the menu strip count, the "Terminal: 01" title and the company label after login, and that a wrong password leaves `MenuStrip1` empty.